When action points recover but the shown hearts are not yet full, every empty shown heart refills and plays the recovery animation, even if only one point was added. The countdown to full shown hearts also stays the same after a recovery. Only the hearts that were actually added should animate, and the remaining time should go down by the time those points represent.

In the recovery path, when _possessionAP is below ConstantValue.MAX_SHOWED_ACTION_POINT, the loop runs from _possessionAP to the shown maximum. It activates each slot, sets it to HEART and plays "Recovery" on all of them, so one recovered point looks like a full refill. I cap the loop so it covers at most ONCE_RECOVERY_AP slots past _possessionAP and still stops at the shown maximum. I still need to check how _possessionAP and increAP relate at this point, so that the refilled slots really are the new ones and not ones already counted. A constant bound is simpler than increAP here, but if a single recovery can add fewer points than ONCE_RECOVERY_AP, the cap could still over-animate. That needs a look.

Then the branch after the update. CompleteRecovery and CompleteShowedRecovery handle the full cases, but otherwise _remainingSeconds is never touched. In that case I subtract ConstantValue.ONE_AP_RECOVERY_SECONDS times increAP. Time already elapsed since _dateTime still counts toward the next heart. A test should pin down both things for a partial recovery below the shown maximum: the number of slots animated, and the drop in _remainingSeconds.